Weapon damage is wrong for the first five weapons. The weapon in slot 0 never has its damage computed here. Slots 1–4 scale by multiplying the base by the increment, so a level-1 weapon deals zero damage. Damage should start at the base value and grow linearly with level.

Right now the branch for ordinary weapons is guarded by index > 0, so slot 0 skips it. It also never matches the index == 5 || index == 6 branch, so currentWeaponDamage is probably left unset or stale, depending on the later branches, which I should check. For slots 1–4 the value is WeaponInitDamageList[index] * WeaponIncreaseDamageList[index] * (weaponlv - 1). At level 1 that gives zero, and at higher levels it grows by init times increase per level. The intended shape is clearly the one the 5/6 branch follows: start from the init value and add increments.

I'll widen the guard to index >= 0 and change the first multiplication to an addition. That gives init + increase * (weaponlv - 1), the linear counterpart of the triangular growth used for 5 and 6. Level 1 yields exactly the init value. A test should cover index 0 at level 1 and index 3 at a higher level. It should also check that indices 5 and 6 are unchanged.